The HovercraftNetworkInstance graph logic does not compile against the current uScript action nodes. Several of these nodes now hand back their results through out parameters: GetPersistentDataInt, MemoryStreamMerger, AGL_ClientGetPlayerId, GetBoundsInfo, CalculateBoundsForBaseVoxelsInManager and GetBaseVoxelCountsFromManager. The generated call sites still pass those arguments by ref, so the build fails. Update the call sites to match the node signatures so the script builds again. Star level lookup, stream merging, player ID retrieval, bounds and voxel count calculation must behave exactly as before, because hovercraft networking depends on these values.

Right now each relay method in HovercraftNetworkInstance fills its local_NNN temporaries and calls the node's In method. The call passes the output slots with the ref keyword, then copies those slots back into the graph variables. Some examples are local_StarLevel_System_Int32, local_StatsData_System_Object, local_SpawnData_System_Object, local_GLPlayerId_System_String, local_ModelCenter_UnityEngine_Vector3, local_CenterOfMass_UnityEngine_Vector3 and local_VoxelsTotal_System_Int32. The copy-back pattern itself is fine. Only the argument modifier is wrong.

The cause is that the action nodes changed their In signatures, and the matching parameters are probably now declared out instead of ref. C# treats ref and out as different modifiers, and an argument's modifier must match its parameter. So every call that still says ref fails to compile for those nodes. The affected calls are:
- GetPersistentDataInt_637, on its last argument
- MemoryStreamMerger_652 and MemoryStreamMerger_697, on the merged object
- AGL_ClientGetPlayerId_677, on both strings
- GetBoundsInfo_729, on all five vectors
- CalculateBoundsForBaseVoxelsInManager_731, on the vector and two bounds
- GetBaseVoxelCountsFromManager_747, on both ints

The fix is to switch those arguments from ref to out and leave everything else alone. The code offers another route: reverting the nodes to ref. I don't want that, because out states the real contract. These nodes only produce values and never read what comes in. The nodes are shared, so other graphs probably already call them with out.

Semantics barely move. The locals are already declared and initialised, for example local_677_System_String starts as string.Empty, so definite assignment is not a concern. Out does not require that initialisation, but keeping it is harmless. The one behavioural difference is that a node with an out parameter must assign it on every path, where a ref node could leave the previous value in place. So if a node used to skip assignment in some case, the caller would now receive whatever the node writes there instead of the old contents. For example, GetPersistentDataInt may take local_637_System_Int32 as a default and write it to the out slot when the key is missing. That handling needs a look in the node implementations, but the call sites don't change for it. The input arguments stay as plain value arguments.

Other files also have to change. The node classes themselves must declare these parameters as out. Any other generated graph or component that calls these In methods with ref needs the same treatment, and I should search the project for each node's In call. If the graph source files record parameter direction, the generator should emit out for these sockets. Otherwise regenerating would reintroduce ref.

For verification, the first check is that the project compiles. Beyond that, a test should confirm the graph variables receive the node outputs unchanged:
- StarLevel equals the stored persistent int
- The merged StatsData and SpawnData streams contain both inputs in order
- GLPlayerId matches the client's ID
- The bounds outputs (center, size, min, max, extents) and the voxel totals match what the nodes compute for a known model